The Crisp provider's foreign-key table still classifies relations with the older kinds: declared, optional and inferred. The foreign-key kinds have been narrowed to two: a relation is either a real key or only a candidate. Crisp needs to follow that so it builds and reports its relations the same way Brevo and the other providers do. Relations that come from the API's own structure should count as keys. Those guessed from column names and from sample data should count as candidates. Every existing explanation text must be kept unchanged.

Right now ForeignKeyDefinitions in the Crisp provider tags each relation with one of three kinds. Most rows that point a child table at ConversationsByWebsiteId through session_id use ForeignKeyKind.Declared, as does Conversations.inbox_id to InboxesByWebsiteId. Conversations.people_id uses ForeignKeyKind.Optional, with an explanation that the profile may be deleted while the conversation stays. ConversationMentions.user_id, PeopleLocales.people_id and PeopleSegments.people_id use ForeignKeyKind.Inferred. Each of those three explains that the link follows from the column name and held in the smoke website's data, but is not stated by Crisp.

The shared foreign-key kinds are being cut down to a key and a candidate. Brevo already moves its Default entries to Key, so the older member names here will probably stop compiling once the enum changes. This file is one of the callers that has to be brought along. The tuple shape stays as it is. Only the kind value in each row changes, and each row's constraint text stays word for word.

Declared and Inferred map plainly. Declared means the structure of the data sets the relation, which makes it a key. Inferred is exactly what a candidate is, and the explanation text says so. Optional is the one that needs a decision. I could make it a candidate, since the target row may be missing. But its explanation does not say the link is guessed. It says the reference can dangle after a profile is deleted. That is about the link sometimes being absent, not about doubt over whether the link exists. The people_id field is already defined as nullable on conversations, so absence is carried by the column. The explanation text keeps the note about deletion. So I make it a key and keep that sentence.

One edge case matters to anyone reading the relations. If a consumer checks Key rows for referential integrity, Conversations.people_id can now fail that check after a profile is deleted. The explanation is the only thing that warns them, so it must survive the move. Dropping it to null like the other Key rows would lose real knowledge. The three candidate rows keep their dated note about the smoke website, because it tells readers how weak the evidence is.

Other parts need a look alongside this. The enum itself has to be narrowed. Brevo is already being updated. Any other provider that still uses Declared, Optional, Inferred or Default needs the same treatment, and I still have to search for them. Anything that prints or reports the kind, such as documentation output or a catalogue view, probably switches on the old members and must be updated too. The same batch renames the AddField documentation parameter for Crisp fields and registers Crisp in the Providers map. That means this table will now actually be loaded through the registry, so wrong values would reach users sooner.

A test should load the Crisp provider's relations and check that each is tagged as expected. The three relations with the "not stated by Crisp" note should be candidates. Every other relation should be a key. The Conversations.people_id key should still carry its deletion explanation. Rows that had no explanation should still have none. A second check should confirm that every target table named in these definitions exists in the Crisp schema. That way the relation set loads without dangling targets now that the provider is registered.